The rung controller's method that says whether a rung can switch to a given language is named `CanConvert`. That name is needed for a rung's own conversion state, which the rung view will read. The check should read as "can convert to" a language, with callers updated and unchanged behaviour.

Today `CanConvert(LanguageType)` on the rung controller returns true right away when the target equals the rung's current language. Otherwise it allows conversion to IL always, and to ladder only when the instruction list has a ladder form. `Convert` calls it first and reports "The rung can't be converted." when it fails. I am adding a partial part of `RungController` for what the rung view needs, and it keeps a `_canConvert` field. That field is probably meant to back a `CanConvert` property. A property and a method of the same name can't coexist in one class. So the language-taking check gets a name that says what it asks: `CanConvertTo(language)`. Renaming the method rather than the property keeps the binding-friendly name for the view.

The logic stays as it is; only the name and its callers change. The callers are `Convert` itself, `ConvertSelectedPouCanExecute`, the blocked-rung lookup and the conversion loop in `ConvertSelectedPouExecute`, and the test asserting that a rung with a label line can't go back to ladder. Any other caller still needs a search. The existing test, updated to `CanConvertTo`, is enough to confirm the behaviour is unchanged.